When the PDF filler replaces tokens in a form field (a Widget annotation's /V value), the field keeps its stored appearance stream. Viewers therefore keep drawing the old text, such as "Job {JobNumber}", even though the value underneath is now correct. FreeText annotations already lose their stale appearance when their text is changed. Form fields should be treated the same way, so that a filled field shows the new value and the viewer rebuilds its look. The existing test should also prove that the filled annotation reads back correctly and no longer carries an appearance.

The filler reads the PDF as Latin-1 and walks each object dictionary that has no stream. It replaces tokens in string fields, including /DV in hex form, and appends an incremental update that leaves the original bytes unchanged. Its summary says /AP is dropped only on modified FreeText annotations. A Widget whose /V changes keeps its /AP, and a viewer that trusts the stored appearance shows the old token text. That mismatch is the bug.

The fix belongs in the place where the rewritten object text is built, just before it goes into changedObjects. At that point, if the text contains /AP, I strip it with the existing RemoveApEntry. I could add a Widget-specific branch next to the FreeText handling, but any object whose strings were rewritten has an appearance that no longer matches, so dropping /AP there covers both subtypes at once. The Contains("/AP") check is only a cheap guard, and RemoveApEntry does the real removal. The appearance in the test is an indirect object referenced from a direct /AP dictionary. The appearance stream itself has a stream body, so the walk never touches it. It is left as an orphan in the file, which is harmless. I also need to update the summary comment to name Widget.

The current test builds only a FreeText annotation with /Contents. It then checks that the original prefix is intact, that "(Job 24-118)" appears somewhere in the appended bytes, and that the page count is 1. I am turning it into a theory over (/FreeText, /Contents) and (/Widget, /V). Each case gives the annotation an /AP whose /N points to a small stream that draws the old text. The byte-prefix check stays. The loose substring search goes, and instead I reopen the file with PdfReader in Import mode and fetch the first entry of the page's /Annots. I then assert that the field reads back as "Job 24-118" and that /AP is gone, checked together as a single tuple.

That test pins down three things: the incremental update really supersedes the annotation object, the value is readable through a real parser, and a stale appearance cannot survive for either subtype.